Battles currently don't behave the way the real game does with its fight-mode toggle. A fight should start in manual mode: the hero waits even with a monster in sight, and the player taps the battle ground to attack. The toggle should then step through two modes. Auto-fight uses normal attacks only, and the hero's skill is still cast by dragging its portrait. Full auto also casts the skill by itself once its cooldown ends. Fights that ended today without any input, such as the ladder, guild boss and guild war fights, should need the player to switch on auto.

The quest test today enters a fight, dismisses the suspend panel and clicks BattleUI/Toggle once. After that it waits for the hero's SP to reach the skill's cost, and checks that clicking the portrait does nothing while dragging it into the scene casts the skill. Nothing in the test says what the fight does before the toggle is pressed. Other suites show the gap more plainly: the ladder and guild boss fights go straight from the fight button to BattleResultPanel, and guild war waits only for StageManagerStateGroup. So some fights probably play themselves today. The game's rule is a manual start, with a toggle that cycles between auto-fight and full auto. I am changing the battle side (not in this file) to follow that rule, and the tests must describe it.

In the quest test I want the manual phase pinned down first. I wait until the hero's player has a TargetObject, so a monster is in sight. Then I assert that for 2 seconds the player never enters CharacterStateFollowTarget or CharacterStateAction: no chase and no hit of its own. I also check that BattleUI/Combat/Label is absent. After that I tap Scene, up to 10 times with a 0.5 second wait each, until the combat label appears. A tap may land before the hero is in reach, so I loop rather than relying on a single tap. The bound keeps a broken tap handler from hanging the run.

Then comes the first toggle mode, auto-fight with normal attacks only. The existing SP wait stays. I add a wait of one second before clicking the portrait, and assert that the hero still has no cooldown. That proves the hero did not cast the skill on its own even with enough SP. Drag-to-cast and its cooldown check stay as they are. For full auto I wait for the cooldown to end, click the toggle again, and wait for the cooldown to start. Then I assert that the current spell is actionSkillEntry1, which shows the hero cast the skill by itself. I am choosing the cooldown as the signal over watching IsSkillPlaying, because the cooldown lasts long enough that the poll will not miss it.

Every other place that clicks the toggle right after BattleUI opens now waits one second first. That covers the quest helper, the max-day-times refusal test, the equipment myth quest and the PvE activity fights. Probably the toggle's handler is not wired, or the battle is not in a state to accept a mode change, at the instant the panel opens. A click landing then would be lost, and with a manual start that loss now leaves the fight stalled until the 90-second timeout. I prefer a short fixed wait over polling an internal readiness flag, because it keeps the tests at the level of what a player does.

The ladder, guild boss and guild war tests have to gain an explicit wait for BattleUI and a toggle click. Without them those fights would sit in manual mode forever. For guild war the wait condition combines the stage state with the open BattleUI. I should still check whether other suites not in view start fights without the toggle.

A point I need to be careful about: the first toggle click must land on auto-fight, not full auto. If the order were reversed, the no-self-cast assertion would fail, which is what I want the test to catch. The header comment of the quest file should also mention manual, auto-fight and full auto, so that it matches what the test now covers.